When the cannon is not ready, every touch starts another cooldown timer. Extra taps during the cooldown therefore make the cannon ready early, and rapid tapping can get around the shot delay. The cooldown should start once per shot, and tapping again should neither shorten nor stack it.

Right now, when a touch is handled and isReadyToShoot is false, a new ShootDelay coroutine starts. That happens after a shot and also on any touch while the cannon is not ready. Each coroutine waits shootDelay and then sets isReadyToShoot to true. So if I touch once, touch again partway through, and the first timer then ends, the cannon is ready before a full delay has passed since the later touch. Overlapping timers also keep re-arming the flag without any coordination. I add a per-instance isDelaying guard. It is set when a delay starts and cleared when the coroutine finishes, so only one timer runs at a time. isReadyToShoot is static and shared, but the guard is per instance. If there are several instances, that interaction probably needs a look.

The tests need to change too. They should tap partway through the cooldown, for example a touch at 0.3 seconds. They should then check that no shot appears until the single original timer has expired. Splitting waits such as 0.6 into 0.3 plus 0.3 around that extra tap keeps the total timing the same.